When a screen change clears the popup stack, not every open popup gets closed. Because of this, stale popups stay active and left in the stack when the player leaves a screen with several popups open. Leaving a screen should close every open popup and leave the stack empty.

Right now ClearPopUpStack runs an index loop over popUpStack. For each entry it nulls backPopUp and then calls Close. The doc comment assumes Close never changes the list during the loop, but Close actually removes the popup from popUpStack. Each removal shifts the later entries down one slot while i still goes up, so every other popup gets skipped. With two popups open, say settings and then user info, one of them stays open and stays in the stack.

My fix is to copy the stack to an array first and walk that copy. That way every popup present at the start gets backPopUp cleared and is closed, whatever Close does to the live list. Walking backwards or looping while Count > 0 would also work, but the second only works if Close always removes its entry, so the snapshot is the more robust choice. A test should open two popups, leave the screen, and assert that the stack is empty and both popups are inactive. I'll update the comment to match.